When an overlay is open (the pause screen, bankruptcy, the retry confirmation, the demo end, the legend ending), the HUD buttons behind it still respond to clicks. In the main menu, the options stay active while the "new game" or "delete save" confirmation is up. Clicks made through an overlay can trigger auctions, retries or a load that nobody asked for. Only the top layer should respond.

In OnGUI I draw the world labels, the floating texts, the top bar, the panels (auction, upgrades) and the retry button. After that come the overlays: DibujarFinDemo, DibujarFinalLeyenda and the others. IMGUI processes each control in the order it is drawn, so a button underneath still takes the click even while an overlay covers it. The menu has the same problem. The resumen and continue buttons, the open sign, the footer and the tips ribbon all run before the switch on subMenu, which draws the confirmation. My options were to reorder the drawing or to check the overlay state inside every button. Both are fragile. It is simpler to set GUI.enabled to false for the whole base layer when any of demoTerminada, festejoLeyenda, enQuiebra, confirmandoReintento or pausa is true, then restore it to true before the overlays are drawn. In the menu I disable the base while subMenu is ConfirmarNueva or ConfirmarBorrar, and restore it before the switch. Controls drawn while GUI.enabled is false also look greyed out, which gives the player a visual cue.

I have to reset GUI.enabled every time. If I miss one, the overlays themselves stop working. The HUD pass exits early earlier in the method, so it probably needs a look to confirm that no path leaves the flag false. The tests should cover two cases. With the new-game confirmation open, clicking CONTINUAR must leave the player in the menu. While paused, clicking SUBASTA and REINTENTAR must open neither the auction nor the retry prompt.